The tests for scene start-up and lobby disconnects only cover the happy path. Initializing the game scenes before the "Alba" scene can be built, or again after the match is running, is never exercised. Neither is a client that joins and leaves right away. These are cases where the in-game-loaded event could misfire or the lobby could go stale, and the tests should pin them down.

Today the scene test starts the host, calls `InitializeGameScenes(false)` once and checks that `OnInGameSceneLoaded` fired exactly once, that "Alba" is active and that a `GameManager` exists. I want to first call `InitializeGameScenes` while the "Alba" entry is missing from `SceneManager.Builders`. Then I put the builder back and call it again. The existing `Assert.Equal(1, raised)` then proves the failed attempt neither raised the event nor blocked the real load. I also advance one frame with `EngineLoop.Frame`, initialize again and raise `OnFlagDrop`, expecting the counter to reach 2. That pins down that a later re-initialization loads the scene and raises the event once more. Whether that second raise comes from the re-initialization itself or from the flag drop still needs a look in the scene manager.

In the disconnect test I connect client 5 and immediately disconnect it before client 2 drops. The existing assertions about player 2 and the debug panel must still hold. That shows a short-lived connection leaves no stray lobby entry behind and does not upset bookkeeping for the real players.